The save routine in Player stores bombs, weapon and gold through throwaway locals with meaningless or inappropriate names such as "bombz", "asd" and "hoe". This makes the code harder to read and unprofessional. It should be tidied so each value is written directly, with the saved data left exactly as it is.

In this save block, Weapon.Bombs goes into a local named bombz, Weapon.myWeapon.ToString() into asd, and myScoreController.consumablesCollected into hoe. Each local is then passed straight to PlayerPrefs under the keys "bombs", "weapon" and "gold". None of them is used again, and there are stray blank lines between them. The neighbouring calls for "Protector", "bulletSize" and "ExtraDamage" already pass their values inline. Renaming the locals would be less consistent than inlining them, so I pass each expression directly to the matching PlayerPrefs call.

Behaviour must not change. The keys stay the same, the values and their types stay the same, and so does the order of the writes, so existing saves still load. ToString on myWeapon runs at the same point as before. Nothing else in the file should need changes. Still, I will search the project for other uses of these local names to rule out copy-paste duplicates. A quick save-and-load round trip should confirm that bombs, weapon and gold come back with the same values.